Deleting the selected personnel groups from the group list builds its two delete statements, one on P_Gruplar and one on M_GecisYetkileri, by pasting the group ids straight into the SQL text. Other screens are moving to passing values as query parameters through DBHelper. This screen should do the same. Deleting one or more selected groups must still remove exactly those groups and their pass permissions, and must leave every other group alone. The no-selection warning and the confirmation prompt must behave as they do now.

Today the delete handler walks the rows of grdGrupListesiIc. For each selected group that passes ClsGuvenlikKontrol.Silme, it appends the Grp_Id and a comma to strSilinecekler and increments Adet. If nothing was collected it warns and returns. Otherwise it trims the trailing comma and, after the user confirms, runs two ExecuteNonQuery calls with "in(" + strSilinecekler + ")" concatenated into the text. The ids are integers read through Convert.ToInt32. Still, this is the one place left where values go into the text instead of through DBHelper.Parameters, which the neighbouring region-delete and pass-detail code now use.

An IN list cannot take a single parameter for a whole set of ids, so I give each id its own placeholder. I'll collect a List<DBHelper.Parameters> with names built from the running counter, "@Grp" + Adet. That keeps names unique without a second index. I then join the parameter names with commas to fill the in(...) and pass the list as an array to both statements. I could build a table-valued parameter or run one delete per id instead. Both would change how ExecuteNonQuery is used, and the per-id version would multiply round trips. Generating placeholders keeps the two statements and the helper's existing signature.

Edge cases: an empty selection still hits the warning and return, presumably on Adet being zero, before any join. So I never produce an empty "in()". Rows that fail the permission check simply get no parameter. I pass the same array to two consecutive calls, so it still needs a look whether DBHelper builds fresh provider parameters each time or attaches the objects to a command. A very large selection could run into the provider's parameter-count limit. That is probably not realistic for group lists, but I'll keep it in mind. I also need System.Collections.Generic for the list.

A test should select at least two groups, confirm with Yes, and check that their P_Gruplar rows and their M_GecisYetkileri rows are gone. It should also check that an unselected group and its permissions remain. That pins both the placeholder expansion and the reuse of the same parameters across the two statements.